Tearing down the module's lock does not reliably free the handle that was stored for it, because the stored value is reinterpreted instead of being read through the accessor the rest of the lock code probably uses. The two exit callbacks also each repeat the same teardown by hand, so they can drift apart. Both exit lists should be torn down the same way, and the lock handle should be freed correctly.

Right now `ce` rebuilds a GCHandle from the raw `lockHandle` with `GCHandle.FromIntPtr(new IntPtr(lockHandle))`. That only works if `lockHandle` holds exactly the handle's IntPtr form, and I doubt it does. I'll read it through `getLockHandle()` instead, which returns a `ValueType`. I'll check for null, cast it to `GCHandle`, free it, and then set `lockHandle` to null as before. I still need to confirm that `getLockHandle` really returns the boxed handle in every case where the lock was made.

`_exit_callback` and `_app_exit_callback` each check the begin pointer, call `runExitList`, null begin and end, zero the size and call `releaseLock`. I'll move all of that into `runExitList`, passing `begin`, `end` and `size` by ref. The callbacks then become one call each, and the two lists can't drift apart. The order stays as it is now. A null `begin` returns early without releasing the lock. Otherwise entries run last-first, the block is freed, the three fields are cleared, and the lock is released. A test should check that a second call to either callback does nothing and does not release the lock again. It should also check that the fields end up null or zero, and that `ce` frees the handle and leaves `lockHandle` null.